The shared Output_Mode enum gives the wrong numeric codes for the 3P0's output modes. Off, RPM mode and blink code should be written as 0, 1 and 2, following the 3P0's own output list. Today RPM_MODE and Blink_Code carry other numbers, so the 3P0 editor stores the wrong output mode in the device's user memory.

Output_Mode is one enum shared by several products, and each member's value is the position in that product's output list. Right now Blink is 0, Blink_Code is 1, Dual_MODE is 1 and RPM_MODE is 0. For the 3P0, whose list runs Off, RPM_MODE, Blink_Code, that ordering is wrong: it needs RPM_MODE as 1 and the blink code as 2. Blink_Mode is already 2, so I'm moving Blink and Blink_Code to 2 to match it. Dual_MODE goes to 0 so it lines up with the Off slot, and Dis stays 0. The header comment will now name the 3P0's order and say that the 59 and the 42fr/MPT 2.9 editors use the same codes.

I'm only renumbering the members instead of adding a product-specific enum, because every editor already refers to these names. I still need to check the 59 and the 42fr/MPT 2.9 editors to confirm their lists really are Off/RPM/Blink in that order. I also need to find any code that compares against the old values or switches on them. Several names now share 0 or 2, so a Select Case with both Blink and Blink_Code as separate cases would only ever run the first of them, and ToString on an aliased value may return whichever name comes first. A test should assert the values 0, 1 and 2 for the 3P0 modes, and that a stored byte round-trips to the right selection in each editor.